The mass edit help on the asset list is supposed to stay hidden once a user ticks "don't show this again", but the choice is not reliably stored or matched per user. The preference should be written and read under the user's Windows login (DOMAIN\name). That way each person's dismissal sticks across sessions and does not get mixed up with anyone else's.

Right now both sides key the tsysprofilevalues row on User.Current().UserName. The AssetActions handler inserts a row for @user and MassEditInfoSeen when the form posts seenit as "on". AssetListViewModel then sets ShowMassEditInfo to true only when no row matches that same username and property name. So the choice only holds if User.Current().UserName is the stable DOMAIN\name the profile table expects. The request is to key on that DOMAIN\name, which suggests the current value is probably not that format. I'll switch both places to the authenticated identity name: HttpContext.Current.User.Identity.Name in the view model, and Context.User.Identity.Name on the page. Changing only one side would break the match and the help would keep reappearing.

I'll also update the summary on the MassEditInfoSeen constant so it records which name format the rows use. Edge cases: if Identity.Name is empty, for example anonymous, every such user shares one row. Rows saved under the old username format are no longer matched, so those users see the help once more. A test should post seenit=on, then build the view model for the same identity and check that ShowMassEditInfo is false. A different identity should still get true.